Several state-check properties in this file test the character's current state ID against the `MoveStateIDs` enum. Those values come from a different move-state numbering, not the one the test dummy and Leroy state machines use. As a result, the drop-down, knocked-down/grounded and walking checks give wrong answers. They should compare against each character's own state IDs, so gameplay logic sees the real state.

Each property gets `moveStates.GetCurrentStateID()`, returns false when `moveStates` is null, and compares the ID to `MoveStateIDs` values such as `DropFromTheAir_0`, `Ready_0`, `ReadyForCounter_0`, `Idle_1`, `FireAndIceIdle_0` and `DrunkWalkStance_0`. The state machines register their states under per-character enums: Leroy's `BuildDerivedStateMachine` uses `LeroyCharacterStates`. So these integer comparisons probably match unrelated states, or none at all. The fix is to compare against the per-character enums. The drop check uses `TestDummyCharacterStates.DropDown`. The down check groups `KnockDown`, `Grounded`, `GetUp` and `KnockedDead`, so it now covers the whole knockdown-to-recovery or death sequence rather than the old ready/idle set. The walk check uses `LeroyCharacterStates.WalkAndStance`.

Other files are moving to `LeroyCharacterStates` at the same time, which keeps the numbering consistent. I still need to check that `TestDummyCharacterStates` defines exactly these members. I also need to confirm which character each property is evaluated for, since one uses Leroy IDs and the others use test dummy IDs. A test should drive each state and assert that the matching property is true, and that it is false when `moveStates` is null.